The explorer form's prompts follow the Windows regional format instead of the language chosen for the add-in. A user with English selected for the add-in but a German regional format sees Chinese text, such as the upload-rights prompt. Prompts should follow the add-in's chosen language regardless of the regional format, including Traditional Chinese.

The language checks IsChineseSimple, IsChineseTW, IsEnglish and IsJapan all compare Thread.CurrentThread.CurrentCulture.Name. The comment above them already notes the mismatch: the constructor sets CurrentUICulture to the add-in's language, but these checks read the formatting culture. So with English chosen and a de-DE regional format, IsEnglish is false and the prompts fall back to Chinese. IsChineseTW also compares against "Zh-TW". Culture names are normally lowercase "zh-TW", so that exact comparison probably never matches. I will switch all four to CurrentUICulture, fix the casing to "zh-TW", and update the comments.

I am keeping the exact-name match, so "en-GB" still isn't English. Loosening that is a separate behaviour change. Callers of these helpers outside the form may also need a look, since they now follow the UI culture. A test should set the add-in language to en-US through LanguageManager and the regional format to de-DE. It should select the first tree node and assert that labelPrompt reads the English upload-rights text. Afterwards it should restore the language and both thread cultures.